Sending a body to the contact associated-opportunities PUT or DELETE endpoint without an Opportunities array, or with it set to null, slips past the input check instead of being rejected. Such requests should get BadRequest, the same as an empty array does.

Both PutAssociatedOpportunitiesToContact and DeleteAssociatedOpportunitiesFromContact guard with `opportunityList.Opportunities?.Length == 0`. When Opportunities is null, the null-conditional yields a null int?, and comparing null to 0 is false. So a body missing the array passes the guard and reaches the rest of each method with a null array. There it probably throws or behaves oddly, when it should be a clean 400. Only an explicitly empty array is caught today, which is what the comment in the PUT method describes.

The fix is to spell out both conditions: reject when Opportunities is null, and also when its Length is 0. I could write `(opportunityList.Opportunities?.Length ?? 0) == 0`, but the explicit null check is easier to read and harder to misread again. I'll apply the same change to both methods so they stay consistent. Tests should cover each endpoint with an empty GUID, a null body, a body with Opportunities null, and one with an empty array, and expect BadRequest in every case. A non-empty array should still go through.